The mobile app checks result codes on server answers and on its own results (status changes, tag assignment, mileage, login, connectivity), but the shared result code enum lacks many of the names it uses, including several spellings of existing codes. The enum should offer every code the app relies on, while existing codes keep their numbers so answers already exchanged mean the same thing.

Today the result code enum in Bratera.Service ends with the MFA region, whose last member is HasMfaEnabled = 8016. The app code refers to codes such as AuthenticationError, InvalidStateError, the mission status errors for invoices and bank accounts, the tag assignment failures, NoDataToDisplay, GoogleMapNotActivated, the equation and mileage configuration errors, and BadCaptcha. None of these exist, so they need their own numbers. I put them in a fresh 9000 range, separate from the 8000 MFA block, so they cannot collide with server codes. For names that only re-spell existing codes (Ok, OK, LOGIN_TEMP, ErrorConnectionInternet), I make them aliases of Success, IsTemporaryLogin and NetworkError instead of new values. That lets the app's existing comparisons compile without renaming call sites, and the values on the wire do not change. The model enums elsewhere get the same treatment.

The risk is in the aliases. Several names now share one value, so ToString and DataContract serialization may produce a different name than before for Success and the others. That still needs a look, and so does the fact that the new members carry no OpenApiIgnoreEnum. A test should pin down that existing members keep their numbers, that each alias equals its target, and that 9000 to 9013 are distinct.